Two overloads of the ToRecognitionResult extension method on OcrItem take a RecognitionSource argument and then ignore it. Callers who pass a source other than Script still get a result marked as Script. This loses where a value came from, so anything that checks or reports the recognition source gets it wrong. Both overloads should return a result whose source is the one the caller passed. When no source is given, the default of Script should still apply. The doc comments should describe this.

Two overloads accept a RecognitionSource source parameter that defaults to Script. The first takes fieldname, alternativeText and recognitionType. The second also takes confidence and a ValidityContainer. Each one forwards to a deeper OcrExtensions.ToRecognitionResult overload with Guid.Empty and never passes source along. The doc comments even admit this: the first says the result always has source Script, and the second says the argument has no effect. So the parameter is dead, and callers are probably getting the wrong source without knowing it.

The overloads they call have no source parameter, so I cannot simply forward it. I could add a source parameter to those deeper overloads. That would ripple into their other callers and possibly into other overload resolutions, which is a bigger change than needed. Instead, I will keep the forwarding call, store the returned RecognitionResult, set its RecognitionSource property to source, and return it. This assumes RecognitionSource is a settable property on RecognitionResult, which I still need to confirm. I also need to confirm that the inner overloads always return a non-null result, or the assignment will throw. I will update both summaries so they say the source is assigned after construction.

The default path is unchanged: with no source argument, the value stays Script. A test should call each overload with a non-default source and check that RecognitionSource matches it. Another should call each without the argument and check that it is Script. The other fields, such as confidence 100 in the first overload and the ValidityContainer in the second, should still come through unchanged.